When the friend picker is limited to one friend, choosing someone and pressing OK does nothing for the caller. The pick is thrown away, so a challenge sent from a single-choice picker never reaches the chosen friend. Any flow that uses the picker in single-choice mode should get the chosen friend back, the same way multi-choice callers get their list.

In UiSelectFriend, the OK handler destroys the game object and then calls OnSelectionDone only when a callback is set and _AllowMultipleSelection is true. Single-selection mode tracks its pick in mSelectedFriend, but that value is never handed back, so callers in that mode never learn the result. I could add a second callback just for single selection. That would push every caller to wire up two delegates for one event, though, so instead I drop the multiple-selection condition and always call OnSelectionDone. In single mode I wrap mSelectedFriend in a one-element list. Existing list-based handlers then work unchanged. The existing comment notes that Destroy only takes effect at frame end, so reading the field after Destroy is still fine.

I need a test that drives a real challenge through the picker in single mode. In the existing challenge test, I register a parent "Dan" and make Bob and Dan buddies, so the picker has a friend to show. After the first challenge, I open the picker, set _AllowMultipleSelection to false, tick a checkbox and press OK. The test should assert that the second recorded challenge's ToUserID is Dan's id.